The limits for the user-editable alarm settings (beeps per minute, snooze time, maximum auto-snoozes and window opacity) are written as bare numbers inside the validation checks. The same ranges are repeated in at least two settings dialogs. If a range changes, every copy has to be found and edited by hand, and the copies can drift apart so that two screens disagree. The bounds should be defined once and shared, and every dialog should accept and refuse exactly the same values as it does today.

Today each setting in this settings code is validated the same way. The text box is parsed with Convert.ToInt32, the result is compared against hard-coded bounds, and a plain Exception is thrown when the value falls outside them, so that it reaches the same catch as non-numeric input. The bounds are 60–300 for beeps per minute, 2–60 for snooze time, 1–9 for max auto-snoozes and 10–100 for opacity, all inclusive. The dialog in Alarm.Forms repeats those exact literals, which is the real problem: two copies of each limit with nothing linking them.

I'm pulling the limits from shared Minimum and Maximum enums with members named after each setting. Here I'll qualify them as Enums.Minimum / Enums.Maximum, and the Forms dialog uses them unqualified. The enum members must hold exactly the values the literals have now, so I need to check those definitions. Each member is cast to int at the comparison. I'm not restructuring the try/throw/catch flow, and I'm not touching the duplicate Convert.ToInt32 calls in SetMaxAutoSnoozes and SetWindowOpacity. I'm only replacing the numbers.

The inline comments that quote the ranges stay as they are. They still describe the behaviour correctly, though they now partly restate the enums. A test should pin down each boundary on both dialogs: 60 and 300 accepted and 59 and 301 rejected, 1 and 61 rejected for snooze, 0 and 10 rejected for auto-snoozes, and 9 rejected for opacity. Non-numeric text should still produce the same message as an out-of-range value.